The broadcast handler in the Net namespace, which reads a message type, text, player id, compose count, compose state and cost and then queues a formatted announcement, uses single-letter or generic local names (b, str). Readers have to trace each variable back to its read to know what it holds. Give these locals descriptive names so the handler reads clearly. The handler's behaviour, error codes and the text it produces must stay exactly the same.

The handler reads a byte with reader.ReadByte() into a local called b and passes it to CommonBroadCastTBL.GetMsgFormat together with composeState to look up the format. The comment says this first byte is the message type, so b hides its meaning. The formatted result goes into a local called str, which is then passed to broadCastMgr.AddBroadCast. I plan to rename b to msgType and str to message. The other locals (text, playerId, composeCount, composeState, costMoney, msgFormat, data) already say what they hold, so they stay as they are. I am not restructuring the two string.Format branches. The six- versus seven-argument split depends on composeState and on placeholders in the table, and merging the branches would change behaviour if a format does not match.

This is a pure rename inside one method. The read order stays the same. The 1001 and 1002 early returns are untouched, and the same arguments reach AddBroadCast with the same false flag. Nothing outside the method refers to these locals, so no other code needs to change. An existing test, if one exists, should still pass unchanged. It would check that a known type and state give the expected broadcast text, that an empty format returns error 1001, and that an unknown player returns 1002.